The test project reaches into the keyboard trader's WPF code. It imports the Q7Trader namespace to check the account picker's "account (name)" text and the column dialog's row change notices, and a sibling test does the same for the Greeks settings row. That ties the test suite to UI assemblies. The suite should depend only on the trading logic it checks, such as margin and report rows. The UI-only paths should be recorded as checked by reading the code.

Today Q7Tests imports both Q7_Trade and Q7Trader. Two of its facts use Q7Trader types. AccountShowsItselfWithItsName builds an AccountData and expects AccountDisplay to read "8801 (Main)". ColumnRowTellsItsChanges sets Check, Enable and Name on a ColumnData and expects change notices only for "Check" and "Enable". Name is set to the value it already holds, so it raises nothing. In the sibling test file, a fact builds APPManager.SystemManager.GreeksSettingData and checks which properties announce themselves. These types sit behind the account picker (the AccountManager enabled-account filter), the ColumnSettingWindow and the Greeks settings screen. All of them are WPF controls, so keeping these tests means the test build has to pull in those UI assemblies.

I could move AccountData and ColumnData into a shared non-UI library and keep the tests. That means moving code other screens probably depend on, which is a bigger step than the need calls for. Instead I drop the three facts and the Q7Trader import. I also leave a short comment in Q7Tests saying the account picker and column dialog are WPF controls whose paths are checked by following the code. That way nobody assumes they are covered.

Every remaining test in this file must stand on Q7_Trade alone. That covers the margin Dynamic/Risk checks and the ReportData rows built by the helper. I still need to confirm nothing else here names a Q7Trader type. The project reference to the UI assembly probably changes with this as well, and that needs a look. The remaining tests should pin the margin formula and the report row labels exactly as they do today.